A failed FX3 flash update currently goes unnoticed. The update routine ignores the flash result, so it still reports "Firmware update successful" and resets the board. It also crashes if no progress reporter is given. When the firmware file cannot be loaded, the error is silently dropped and a partly filled buffer gets written. Flash failures and load errors should reach the caller, and a missing progress reporter should be allowed.

Right now the update path calls UpdateFX3Flash and throws away its return value. It then goes straight on to mark the reset as required, report 100% success through bgw, and call csaUsb.ResetBoard(). It also calls bgw.ReportProgress with no null check, even though bgw looks optional. So a caller that passes no BackgroundWorker gets a null reference, and a failed flash looks like a success and still leads to a board reset. I plan to check the flash result and return -1 when it is non-zero, before any reset bookkeeping, and to guard the progress report with a null check. The other ReportProgress calls inside UpdateFX3Flash probably need the same guard, and I still need to check that.

LoadFX3File has an empty catch that swallows every error. Its own summary admits the buffer can be left unresized and hold null entries, and those would then be flashed. I would rather rethrow than add a status return, because the method's signature stays the same, and the surrounding try in the update method can deal with the exception. I'll update the doc comment to match. Tests should cover three cases: a non-zero flash result returns -1 and never resets, a null bgw works, and a stream that throws passes the exception up out of LoadFX3File.